Stopping a render from the form should save exactly the image that was on screen when Stop was pressed. Today a render stopped after its first pass saves a frame that differs from what was shown. It looks averaged over one pass too many. A second render with the same renderer, as happens for each camera, can also fail to save because its header is no longer usable.

When `RenderImage` sees the cancellation token set, it writes `imageDetails.Iterations = i`, saves the film and throws. The check sits at the top of the loop, so pass `i` has not run yet. The saved film is therefore probably normalised by one pass more than was made, and the stopped image comes out dimmer than the progress frame. Setting `i - 1` counts only the passes actually made; I also want the doc comment to say so. A second problem is in the header step: `ImageHelper.Combine` disposes the bitmaps it is given. Passing `headerImage` directly destroys the header the renderer keeps for the next image. Handing `Combine` a clone keeps the stored header alive.

The test reuses the existing renderer and scene for a fresh render, with tonemapping off and a small exposure so the sky value is not clipped. A `ReportProgress` handler grabs the frame and cancels after the first pass. I assert `OperationCanceledException` and reset `Client.Render.CancellationToken` in a finally block. Then I compare one pixel of the saved PNG, shifted below the header, with the same pixel of the shown frame.